The product spreadsheet import breaks on ordinary rows. An empty name cell crashes the import. An empty EAN cell makes the second GTIN check fail, even though the earlier check allows it. Text in the shelf-life column is only caught while saving, so the import stops partway after earlier rows are already saved. The extra-name field is filled with the product name instead of its own column. When a save fails, the row still counts as saved and the reason is never shown. Bad rows should be reported per line, and the count should be honest.

Today the import loop reads each row, builds a validation string in `campo` through the `ProdutoDAL.Consistir*` calls, and saves the row only when `campo` stays empty. Several spots assume a cell has a value. `codigonome` stays null when the name cell is empty, and the `Length > 60` check then throws. The repeat `ConsistirGTIN(codigo_ean.Trim())` throws when the EAN cell was empty, although the earlier EAN branch accepts that. The shelf-life column is never checked. It only goes through `int.Parse` inside the save block, so bad text throws there. The outer catch then ends the whole run, and the rows before it are already saved.

I want each of these problems to become a per-line message, not an exception. The name truncation gets a null guard, so `codigonome` is only cut when it exists. I still need to check that `ConsistirNome` reports a null name rather than throwing on it. The second GTIN check runs only when `codigo_ean` is not null. For shelf life, I move the parsing up into the validation phase. I read the cell with `Convert.ToString` on the raw value, so a null cell becomes an empty string and does not throw. Then `int.TryParse` does the parse, and a failure adds "Dias de validade inválido. " to `campo`. The save block then assigns the already parsed `dias`, so nothing can fail there on this field. Catching the parse error inside the save block would also stop the crash, but the row would already have passed validation. It would never show up in the same per-line report, so validating first is the cleaner fit.

There are two plain bugs in the save block. `pro.NomeExtra` is set from `codigonome`, but it should hold the trimmed value of the `nomeextra` column. That column was already validated, so it has a value by this point. `pro.GTIN` should stay null when the EAN cell was empty, so I use a null-conditional conversion there. `ProdutoDAL.Incluir` returns text into `campo` that nobody reads, and `CmProgressoGravados` increments no matter what. I will write a non-empty result to `CmObs` with the line number, in the same format as the validation messages. The counter will only advance when the result is empty. That assumes an empty return means success, which I should confirm against `Incluir`.

Edge cases: an empty shelf-life cell is now reported as invalid, not treated as zero. Whitespace around the number is trimmed before parsing. Negative numbers still parse, and I am leaving that as it is. The comment that says every later cell must hold a value needs to name the shelf-life cell as an exception next to the tax cell. The remaining `.Value.ToString()` calls on other columns still throw when empty and still end the import, and the comment keeps saying so.

A test should cover a spreadsheet with these rows:
- a row with an empty name
- a row with an empty EAN
- a row with text in the shelf-life column
- a valid row after each of those

The import should finish and list each bad row by line number. Later valid rows should save, with `NomeExtra` taken from its own column and `DiasValidade` matching the cell. A forced `Incluir` failure should appear in `CmObs` and leave the saved count unchanged.